In the sales invoices grid, the delete and print actions only work when the invoice row itself is selected. If the user has a row selected in one of the child templates (a delivery note or an invoice line under an invoice), these actions do not act on the parent invoice, even though the code comments say they should. The user then has to go back and click the invoice row first, or the action fails. Selecting any child row under an invoice should make these actions target that invoice, because users often work from the expanded detail rows.

Three handlers resolve the "current invoice" the same way. If `gridViewFacturesVentes.CurrentRow.HierarchyLevel` is greater than 1, they take the row's `Parent`. Otherwise they use the current row as is. They then cast `currentRow.DataBoundItem` to `FactureVenteProduction`. The invoice rows sit at the top of the hierarchy, which is probably level 0, and the delivery-note and invoice-line templates sit directly under them at level 1. That threshold is the bug. A child row at level 1 fails the `> 1` test and is kept. Its `DataBoundItem` is a delivery note or an invoice line, not a `FactureVenteProduction`, so the direct cast most likely throws instead of yielding null. The `factureCourante != null` guard never gets a chance to help. One comment even says "deeper than level 1", which doesn't match the stated intent that any child row is swapped for its invoice.

The fix is to compare against 0 in all three places, so that every non-top-level row is replaced by its parent, and to correct the comment to match. I'm keeping the single `Parent` step rather than walking up with a loop. As far as I know, the child templates hang directly off the invoice template. If any template is nested deeper, a level-2 row would still resolve to a level-1 parent, which is not an invoice. That nesting still needs a look before I rely on one step being enough. The same expression appears three times, and I'm only correcting the threshold in each, not restructuring the handlers.

A test should select a top-level invoice and confirm that its own object is acted on. It should then select a delivery-note row and an invoice-line row under that invoice, and confirm that each action resolves to that same parent `FactureVenteProduction` without a cast failure.